The activity library no longer builds against the current shared workflow library. Its API has moved on: history entry types, addressee kinds, workflow error codes, storage type names and several method signatures have changed. In the e-mail activity, the history notes for a missing user address or a failed send, and the calls that queue collected ("Sammel") e-mails, no longer match. I want the e-mail activity, and the other activities, to compile and behave as before: the same notes written to the DMS history and the same queued e-mails, using whatever the library now expects.

The e-mail activity writes a DMS history entry whenever it cannot resolve an address. This happens when a CC user has no e-mail, when a Kürzel lookup yields no e-mail (whether or not `User.GetById` returned an error), when the sender has no e-mail, when a redirected recipient has none, and when sending to a recipient throws. All of these calls pass `WFHistoryEntryType.Warning`. Separately, every To and CC recipient is queued through `CSammelEMail.CreateSammelEmailEintrag` with the workflow id, workflow name, address, subject, body, addressing type, timestamp, sender full name and connection.

The shared library has been reworked, and the sibling activities show the extent of it. `WFHistoryEntryType.Fehler` and `Commit` give way to `System` and `WorkflowInfo`. `ADRESSAT_ART.Benutzer` becomes `Person`. `WorkflowError.OK` becomes `NONE`. The `AblageTyp` members are renamed. `GetWFInstanceInfo` now returns `CWFInstanceInfo`. Methods such as `StartWorkflowFromId` and `InviteUser` take extra string arguments. So the `Warning` entry type these calls use probably no longer exists, or at least is no longer what the history expects. `CreateSammelEmailEintrag` has probably gained two boolean parameters ahead of the connection. I still need to look at the new signature to see what those two flags control.

For the history entries I use `WFHistoryEntryType.System` throughout. That matches the choice made in the other activities, where former error notes also become `System`. It keeps every "no e-mail" note in one category rather than scattering them. I considered `WorkflowInfo`, since these are informational rather than system faults. But the external-user timeout is the only note mapped there, and it describes a user's failure to respond, not an addressing problem, so `System` fits better. The message texts, the overload taking an explicit author (`varSData.Absender` in the send-failure path), and the connection argument all stay as they are. Only the type argument changes.

For the collected e-mail entries I pass `false` for both new flags on the To loop and the CC loop alike. My intent is that queued mails behave as they did before the flags existed. I must confirm that `false` is the neutral value for both and not, say, a flag whose `false` suppresses sending. If it turns out one flag should be set for CC entries, I will split the values; for now nothing in this activity distinguishes them. The CC subject logic remains untouched: CC entries use the first To entry's subject extension, or the plain subject when there is none.

The rest of the project must be brought along at the same time. That means the job-start and job-error activities with the new status value `(Int32)JobStatus.Completed` and the `Person` addressee kind, the workflow-start activity with the extra argument and `NONE`, and the external-user approval with the extra `InviteUser` arguments. Any remaining reference to `Warning` or `Fehler` anywhere in the library would break the build, so I will search for them.

A test should pin down a few things. When a CC user, a sender, or a redirected recipient lacks an address, a history entry with the unchanged German text is written with type `System`. The collected-mail table should receive one row per To recipient and one per CC address, with the same subject, body and addressing type as before and both new flags stored as false. The send-failure path must still write its note under the sender's name without the surrounding try/catch swallowing a compile-level mismatch.